Demographics survey messages have no domain-level path for writing an edited entity back to the stored message, the way appointment request messages already do. Saving one should persist its notes, assigned users, urgency, type, patient, due date and survey answers. Note and user handling should behave exactly as it does for appointment requests, not as a second, drifting copy.

Right now AppointmentRequestMessageMappers keeps MapEntityNotesToMessage and MapEntityUsersToMessage private. Both take a Message, a MessageEntityBase and an ObjectContext. The notes helper walks entity.NewNotes. The user helper, per its summary, deletes message user rows that are not assigned on the entity and adds the missing ones. Because both are typed against MessageEntityBase, they already fit any message entity, including the demographics one I'm adding. I could copy them into a new demographics mapper, but two copies of the add/delete rules for user rows would drift apart. Pulling them into a shared helper class would be tidier, but it touches more code than this needs. So I'll make them internal and call them from the demographics mapper in the same assembly, which keeps them out of the public surface.

While I'm in this file I'll remove the now-unused usings for DataDictionaries and Messages.Models. Nothing in the appointment-request mapping itself changes. A test should map a demographics entity that has new notes and a changed user set. It should confirm that notes are added, unassigned users are removed and newly assigned ones are added, matching the appointment-request behaviour.